The excuse request form's code is hard to follow and maintain. The date-range checks compare two date controls whose names give no hint which is the start date and which is the end date. The public entry points for workflow submission, closing, the number sequence handler, showing the image and running the form hand off to bodies whose names are just as unclear. Give these controls and bodies names that say what they are, so the date checks and entry points read correctly at a glance. Validation results, messages and form behaviour must stay exactly as they are.

Today the date validation on the form compares `form.btm` against `form.btn`. One `validate` fails with @SYS120590 when btm's date is strictly greater than btn's and btn's date is not `dateNull()`. The other fails with @DRABETRO8165 when btn's date is less than btm's and btm's date is not null. Equal dates pass in both. Nothing in the names shows that btm is the from-date and btn the to-date, so someone reading these conditions has to work that out from the messages. The wrappers have the same problem. They run the pre/post handler plumbing and then call `instance.bto()`, `btq()`, `btr()`, `bts()` and `btt()`. The names are unclear, so it is hard to match an entry point to its body.

I rename the controls and bodies rather than adding comments, because comments would drift while the cryptic calls stayed. The two date controls become `FromDateControl` and `ToDateControl`, matching the form-level fields typed `FromDateCtrl` and `ToDateCtrl`. The bodies become `canSubmitToWorkflowImpl`, `closeImpl`, `numberSeqFormHandlerImpl`, `showImageImpl` and `runImpl`. I also give `OvertimePeriodCtrl` its own `form` and `_element` fields alongside its `element` accessor. The nested control class probably needs these to reach form members directly. The comparisons, the null guards and the label IDs stay untouched. Everything that is renamed must change at its definitions too: the Impl method bodies, the `fillTmpDateTable` pre/post handler delegates, the data source class now called `DRABETROExcuseRequestDataSource`, and the buffer references in the related control code. I still need to check that every remaining caller is updated.

A test should pin the behaviour down unchanged. A from-date after the to-date fails with @SYS120590, and a to-date before the from-date fails with @DRABETRO8165. Equal dates pass. A null to-date passes the first check, and a null from-date passes the second. Each wrapper should still reach the same body it did before.